This FIU alerts inspection screen no longer builds against the shared UI framework. The framework's localized-string lookup and its button-type names have changed, and the other screens are being brought into line. This screen still looks up captions and messages the old way and still disables Print under a button name the framework no longer uses.

The screen should compile again and behave exactly as it does now. The grid header for each alert type, the information messages, the tab caption and the Print/SMS state after Clear must all stay the same. Every existing string ID must still be used.

Every user-visible string on this screen goes through Language.GetMyString with a numeric ID. That covers the default grid header (34693), the warning shown when CALERTTYPE is blank (33215) and the message 22228. It also covers the tab caption (34716) and the six per-alert-type headers. Some of those headers append NPERIOD or NSUBSTANTIALPERCENT. On Clear, the screen sets objActList to null and disables Print through ButtonType.fbtnPrint and SMS through ButtonType.fbtnSMS, then focuses txtfromdate. Once the framework changes land, both the Language lookup and the fbtnPrint name stop matching what the shared assemblies expose.

The same consolidation is going through the neighbouring screens. Print is spelled ButtonType.Print everywhere instead of PRINT or fbtnPrint. The Edit, Excel, Refresh and Mail button names and the FormStates values are also being normalized. String lookup now goes through A.cfe94212e3, which takes the same integer IDs. Why the entry point has that name is unclear to me, but it is what the project calls now. This screen just needs its call sites moved over.

I am doing a one-for-one swap of each call, keeping every string ID and every concatenation exactly as it is. I could wrap the lookup in a local helper so a future rename touches one place. But none of the sibling screens do that, and a helper here would make this file the odd one out. I also don't want to put the strings into a resource dictionary. That would change how captions follow the current language, and the comment on the tab-header method relies on TabHeader tracking the current language string.

The edge cases are about behaviour staying put, not new logic. The tab-header method still assigns TabHeader and returns the same string, so it still makes two lookups with 34716. The headers that append NPERIOD or NSUBSTANTIALPERCENT still concatenate after the lookup. So if settings haven't loaded yet, the header still shows the default value, as the existing comment describes. The blank-alert-type guard still shows 33215 and returns false before GetAlertDetails runs. ButtonType.fbtnSMS keeps its name in this file. I still need to check that the new enum has a member by that name. If it doesn't, it has to move along with Print rather than being left broken.

Beyond this file, any remaining Language.GetMyString callers and old ButtonType or FormStates names elsewhere in the solution need a sweep. The build is the real check for that. I also noticed a sibling screen had to qualify File.Open as System.IO.File.Open, which probably means some new name is now in scope. This file doesn't use File, but I should watch for similar ambiguities in the remaining screens.

A test should pin down the following on this screen:
- Loading sets the default header from ID 34693.
- Selecting each alert type sets CTRANOPTION to the matching code and the header to the matching ID, with the numeric suffix where there is one.
- Refreshing with an empty CALERTTYPE shows message 33215 and returns false without fetching.
- Clear leaves Print and SMS disabled and objActList null.
- The tab-header method sets TabHeader and returns the same text, from ID 34716.